If the same callback delegate is passed to the timing scheduler twice, the two started updateables are treated as one. When both wait on a monitor and the monitor is pulsed, only one resumes. Each start should be tracked and resumed independently.

Updateable.Equals currently compares Callback and Coroutine, so two updateables built from the same delegate with no coroutine count as equal. Wherever the scheduler or a monitor keeps its waiters in a set, or removes or looks one up by equality, the second start is probably collapsed into the first or removed along with it. A PulseAll then wakes only one of them and the other never finishes. Each Start returns its own handle with its own Stopped state, so identity is the right notion of equality. I am changing Equals to ReferenceEquals(this, other) rather than adding some per-instance id to the field comparison. I still need to check that GetHashCode agrees with this and that nothing relies on matching by callback, for example stopping by delegate.

The test starts one shared delegate twice with NextUpdate.Now. The counter is shared, so the first two calls overall wait on the monitor and every call after that returns Never. It then pulses the monitor and runs one frame. It checks that calls reaches 4 and that both handles are Stopped, which pins down that each instance is resumed separately.